The public method that returns the list of file types has a meaningless name made of underscores and x's. Callers can't tell what it does. It should have a clear, consistent name across the classes that expose the same operation, so call sites read plainly.

Today this class exposes a public method with an opaque name. It wraps ReadFileTypes in a try block and returns a List of file-type entries. A sibling class in the same namespace has a public method that also takes no arguments and returns a List, though of a different element type, with its own unreadable name. Nothing in either name tells a reader that the method fetches file types. That makes call sites hard to follow and makes it easy to mix the two up. I'll rename both to GetFileTypes. The name matches what the body already delegates to. Giving both classes one name also signals that they offer the same operation. I'm leaving the return type and the body alone, including the try and whatever it catches, so behaviour stays as it is.

The other risk is callers. Every reference to the old names, in this project and any dependent assemblies, has to move to GetFileTypes, or the build breaks. I also need to check whether anything reaches these methods by reflection or by a string name, because the compiler wouldn't catch those. A test should call GetFileTypes on each class and confirm it returns the same list as before.